In the skins shop, if I tap a cannon skin and then leave that section without answering the "Yup" confirmation, the prompt stays open and shows up over the parrot section. Leaving a section should close any pending confirmation, so a prompt never appears where it does not belong.

The current shop test opens the cannon section, taps a skin at (280, 260), confirms at (350, 400), and checks that SelCannonSkin is "cBlue". Only then does it go back with (900, 60) and open the parrot section. Because the cannon choice is always confirmed first, the test never covers a prompt that is left open. In the failing case the prompt probably stays active when the player navigates back, because nothing hides it. The fix belongs in the shop UI, not the test: going back should dismiss the pending confirmation, and that is probably also the place to drop the remembered pending item.

I am rewriting the test to cover this. It taps the cannon skin, goes back without confirming, opens the parrot section, and asserts that "Yup" is not showing. It then buys the parrot skin and checks that SelParrotSkin is "pGreen". Finally it returns to the cannon section and confirms "cBlue". That last step shows that a prompt dismissed earlier does not stop a later, normal confirmation from working.